When I change something in "Upravit profil" that needs a restart, such as the barcode mask, SyraLia asks whether to restart now. Under Mono, answering Yes does not end the running SyraLia. The old window stays open and the program keeps going, so the user ends up with a stale instance next to, or instead of, a fresh one. Yes should close the current SyraLia and start a new one that comes up with the changed setting saved. An automated test should drive the whole flow end to end so this does not break again.

Today the settings form makes the restart itself. When the user closes it with a change that takes effect only after a restart, it clears Administration.fChangeExpressionAfterRestart and ucHotKeys.fChangeExpressionAfterRestart so the question does not come back, then calls Application.Restart() right there. That call runs while the form is still shown modally from the Skenovna2 control, so it happens inside the dialog's own message loop, not the program's main loop.

That is the cause. Under Mono, a restart started from inside a nested modal loop ends only that loop, and the main loop of rfMain keeps running. The process never exits. On .NET the same call happens to work, which is probably why nobody noticed. The restart has to happen after ShowDialog has returned, when control is back in the main loop.

I could try to close the main form first, or call Application.Exit and start a new process by hand. Both would repeat what Application.Restart already does, and doing either from inside the modal loop could trip over the same Mono behaviour. The simpler route is to keep the decision where it is and move the act. The form records that the user chose to restart in a public bool, fRestartAfterClose, instead of restarting. The caller in CtlSkenovna2 checks that bool once ShowDialog is done and calls Application.Restart itself. The form opens from two places in CtlSkenovna2, and both run xmlConfig.ReloadConfig() and UpdateProfileCombo() after the dialog. Both need the check, placed after that reload so the saved config is current before the restart. It goes inside the existing try, so a failure still reaches the same catch. I will add a short comment at each call site saying why the restart lives there, so nobody moves it back into the form.

A few things to watch. The flag is set only on the path that used to restart, so closing without a restart-worthy change, or answering No, leaves it false and nothing changes for the caller. The two reset flags are still cleared before the form closes, as now, so the restarted instance does not ask again. The config has to be written before the process goes away. The restart now happens later than before, not earlier, so that should hold, but the test will confirm it.

The test has to show real process behaviour, so it cannot stay inside xUnit. I will give the test assembly a small entry point, RestartRun.Main, that starts SyraLia's own entry point in the same process. A background thread drives the UI. It waits for rfMain to be visible, clicks the Skenovna2 ribbon item, invokes buttonEditProfile_Click, switches frmSettings to the administration page, sets txtBarCodeMask to "C_######" and invokes btnOK_Click. It then waits for the modal box, records its caption, and sets DialogResult to Yes. Each step goes to a marker file passed as the argument. If the file is non-empty at start, this is the restarted run, so it only notes "shown" once rfMain appears and exits. Any exception is written to the marker and ends the process with exit code 1. The waits poll for up to 600 tries at 100 ms and tolerate the form list changing while it is read.

The xUnit fact starts this under mono from binDir and gives the first process 60 seconds to exit, killing it if it has not. It then waits up to another 60 seconds for "shown". It asserts four things: that the box "Informace" was asked, that the first process actually ended, which is the regression itself, that the log ends with a fresh "started" followed by "shown", and that configdata/settings/barcodemask now reads "C_######".